Running the chipper on ordinary meshes breaks them in several ways. A mesh with more than one material comes back with a single submesh, so all but one material is lost. A large mesh whose flat-shaded result has more than 65535 vertices gets corrupted indices. A mesh with no stored normals fails during corner and edge detection. Large edge bevels can leave holes, because one face gets cut and the other does not. The chipper should keep each triangle's material, handle big results, accept meshes without normals, and never leave a bevel open.

The chipper reads vertices, normals, UVs and the flat triangles array. It builds a list of Triangle records, cuts corners and edges, and then writes one flat-shaded mesh with a single triangle list into submesh 0. Four things go wrong with that. Corner and edge detection read one normal per vertex, so a mesh with an empty normals array probably indexes out of range. The triangles array joins every submesh together, so the material split is lost once it is read. SetTriangles runs with the mesh's existing index format, and the 16-bit format cannot address a flat-shaded result past 65535 vertices. In ApplyEdgeChipToFace, a triangle whose far vertex is too close to the edge line, or whose edge is more than 95% covered by the segment, is skipped with continue. One face can then be cut while the other is not. The bevel floor is still added between the two pulled-back lines, so open edges appear.

The normals fix is small. If norms.Length differs from verts.Length, I call RecalculateNormals and read the normals again. For submeshes I store a SubMesh index on Triangle. Because triangles lists the submeshes in order, I walk GetTriangles(s) lengths and fill a per-triangle map, then set SubMesh when building the records. Every shard made by splitting a triangle, in the edge fan and in the two-triangle split, copies tri.SubMesh. New faces such as the bevel floor keep the default 0, and corner chip faces probably do too. I accept that because those faces have no clear owner, and I note it on the field. The rebuild keeps one index list per submesh, sets subMeshCount and calls SetTriangles once per submesh.

For index format, the output vertex count is known before anything is written. If newVerts.Count is over 65535, I switch indexFormat to UInt32 after Clear and before the triangles are set, because setting it afterwards would be too late for the indices.

The open-bevel problem needs a decision about what to do when a face cannot take the cut. I could pre-check both faces before cutting, but that would repeat the whole loop of ApplyEdgeChipToFace just to predict its outcome. Rolling back is simpler. I copy the triangle list, apply both faces, and if either returns false I restore the copy and leave the edge uncut. The function now returns bool, and the too-thin and 95% cases return false instead of continuing. The order matters here. I compute tooThin early but only act on it after the trimStart >= trimEnd check, so a thin triangle the segment does not reach cannot veto the edge. Triangles spanning less than QUANTIZE_GRID still continue, since they only guard the divisions. Copying the list once per edge costs time, but correctness wins here.

Edge cases: a single-submesh mesh behaves as before, apart from the new early failure. A mesh with no UVs still gets zero UVs. Normals are recalculated only when the count does not match.

Tests should pin down three things. A cube split into two submeshes still has two after ApplyToGameObject, with at least 18 indices in the second. A flat grid whose flat-shaded output reaches 66150 vertices ends up with UInt32 indices and that exact vertex count. A cube bevelled heavily on every edge, with positions rounded to 1 mm, has no edge used by only one triangle.